The test helpers reach the program's StringTable and its user settings through reflection. They look types, methods and properties up by name strings, so a rename breaks them only when the tests run. The helpers should use these types directly, so the compiler checks the access.

Today Text(int id) gets the type "StringTable" from the FullDuplexSettings assembly, finds GetString by name, and invokes it with a boxed id. SetSetting resolves "FRStack.Properties.Settings, FRStack" with Type.GetType, reads the Default property and sets the named property through reflection. This is verbose, and a typo or rename only shows up when a test runs. The comment calls the settings internal, so the test project probably already sees internals through InternalsVisibleTo. That should be checked before I rely on it. I'll call StringTable.GetString(id) directly and write through the settings indexer, Settings.Default[name] = value.

The indexer still takes the setting name as a string. It comes from ApplicationSettingsBase, so an unknown name should still fail at runtime, much as the reflection did. With both reflective paths gone, nothing needs System any more, so that using goes. Existing tests that call Text and SetSetting should pass unchanged. A test should confirm that a setting written through SetSetting reads back through the typed Settings.Default property.